The map tools code uses cryptic abbreviated names such as CrrAniState, crtToolBase, tmpMap and md. This makes the animation-state handling and the async-drawing checks hard to read and maintain. Rename them to clear, descriptive names without changing any behaviour.

The tools manager exposes a public field, CrrAniState, that holds the current AnimateState. UpdateAnimationState sets it, and several tools read it in IsEnable. Some tools disable themselves while the state is Playing, and one does so while it is Progressive. In UpdateAnimationState the local crtToolBase holds the current tool. When the state becomes ReplayPlay and that tool is Identify, FlagCreate or SelectorPoint, the code switches to Pan. In the mouse-move handlers, MapHook cast to AsyncDrawingMap is named tmpMap in one place and md in another. I'll rename the field to CurrentAnimationState, the local to currentTool, and both casts to asyncMap, so the same concept reads the same everywhere.

Because CurrentAnimationState is a public field, every reader and writer has to be updated at once or the build breaks. Other tools probably reference it too, so I need to search the whole project for any remaining CrrAniState. In one handler the (float) casts on Width and Height are redundant, and dropping them should not change the result. Existing tests should still pass. A useful check is that entering ReplayPlay with Identify active still switches the map to Pan.